The preview host element can be built empty and filled later, so a caller can get a host with no visual or forget to add one. It is meant to wrap exactly one drawing. Make creation take that visual up front, and remove the two-step construct-then-add path.

Today 미리보기호스트틀 has two constructors and a public 추가 method. The parameterless constructor sets up the VisualCollection and turns off hit testing. The Visual overload chains to it and then adds the visual. In EditorCanvas, both preview builders (the one that draws the safety rectangle and the ruler one) call the empty constructor and then 추가(그림). Nothing stops 추가 being called twice or not at all, even though the summary comment speaks of a single visual. I will fold everything into one constructor that takes the Visual, uses a collection initializer to build the VisualCollection, and keeps IsHitTestVisible = false. Then I drop 추가 and the parameterless constructor.

Both EditorCanvas call sites become a single return of the constructor with 그림. Other callers of 추가 or the empty constructor will fail to compile, so I need to search the project for them. A test should check that VisualChildrenCount is 1, that GetVisualChild(0) returns the passed visual, and that hit testing stays off.